This model class sends its string columns to SQL Server as VarChar parameters, but the sizes are bare numbers (100, 25, 50, 500) typed out again at every call, once in the update path and again in the insert path. A comment says each size must match the table definition, yet nothing ties the two copies of a column's size together or says which column a number belongs to. When a column is widened, it is easy to fix one call and miss the other. Each column's length should be stated once, by name, and used everywhere that column is bound. Behaviour must not change.

Today the save logic has two places that bind string parameters. In the update branch, each changed property adds a "[Column]=@Column" fragment to cmd.CommandText, then calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal size and EvalSqlString(false, true, value). The insert branch binds every column again the same way. CreatedBy, EditedBy and AssignedTo use 100. ActionType uses 25. Action and OutcomeRecordType use 50. Details and AttachFile use 500. So each of these eight columns has its length written out twice, and nothing in the code says which literal belongs to which column beyond the call it happens to sit in.

That duplication is the whole problem. The comment above the CreatedBy binding says the size has to match the table definition. Keeping it matching means finding every literal for a column by hand. A width change in the schema that updates only the insert call, or only the update call, leaves the other path binding a different size for the same column, and no compiler or test will notice. The numbers also carry no meaning on their own: a reader seeing 50 cannot tell whether it is Action's length or copied by mistake from a nearby call.

I will give each column a named size: CREATEDBY_SIZE, EDITEDBY_SIZE, ACTIONTYPE_SIZE, ACTION_SIZE, ASSIGNEDTO_SIZE, DETAILS_SIZE, ATTACHFILE_SIZE and OUTCOMERECORDTYPE_SIZE. Every VarChar binding in both paths will use the name. I considered two other options. One is a lookup keyed by parameter name. The other is having SqlHelper work out the size from the schema at runtime. Both change how binding works and add a failure mode for no gain. Plain constants keep the same AddWithValue overload, and they read directly as "this column's length". The CreatedBy/EditedBy names recur in sibling model classes. I still need to check whether a shared base already declares some of them, or whether each class declares its own. Wherever they live, each constant must be visible in this class and hold the value currently written for its column.

The main risk is getting a value wrong while moving it. Each constant has to equal the literal it replaces: 100 for CreatedBy, EditedBy and AssignedTo, 25 for ActionType, 50 for Action and OutcomeRecordType, and 500 for Details and AttachFile. Nothing else in these calls changes. The SET text, the first/somethingSet bookkeeping, the EvalSqlString arguments and the non-string bindings such as WFSetID, Status, RelatedTable and the date/time fields stay as they are. The comment about matching the table definition stays too, and now points at a single value per column.

The same pattern of literal sizes appears in other model classes: CreatedBy, EditedBy, RelatedTableType, State, ActionType, Item, AssignedTo and TestType bindings across several files. Those need the same treatment, or the project ends up half converted. Other files in the project probably have more of these, so a search for "SqlDbType.VarChar," followed by a digit is worth doing afterwards.

A test should pin down the binding, not the constants themselves. For an insert and for an update that touches every string property, it should check that each produced parameter has SqlDbType.VarChar and the expected Size. It should also check that the generated CommandText is identical to what the class produces now. That catches a transposed constant, and it confirms the refactor changes no behaviour.